The three routines that fill the department tree from a distinct-value query declare their command, connection and data reader with the full `System.Data.OleDb` prefix. Newer code in the project writes these types the short way, as `OleDb.OleDbConnection` and `OleDb.OleDbCommand`. The mismatch makes these near-identical routines noisier to read and harder to compare with the rest of the data-access code. Please bring them in line with that shorter style. Nothing about what they query, how they connect or what they put in the tree should change. This is purely a consistency cleanup.

Each of the three routines does the same setup. It adds a root node tagged "RootF" with image index 0 and builds Sqlstr as a `select Distinct` over FL from tName, bracketing tName only when strWhere is empty. It then creates a connection from gstrConnSQL, opens it, and runs ExecuteReader to walk the rows. In all three, the types for myCmd, OleDbConnection1 and myDR are spelled out as System.Data.OleDb.OleDbCommand, OleDbConnection and OleDbDataReader.

The rest of the project now writes these same types as OleDb.OleDbConnection and OleDb.OleDbCommand. The new scoring helper ScoreRowsP does this. So the only need is consistency. The three blocks read heavily alike, so trimming the prefix makes their real differences easier to spot. Further down, the second and third routines also declare a DataRow, myDR1, and that part is untouched.

I am shortening the names rather than adding an Imports System.Data.OleDb line and writing bare OleDbCommand. The shorter `OleDb.` form is what the other code uses, so matching it keeps one style across files. It also avoids touching the file header. The short form only resolves if the System.Data namespace is imported for this file, either at project level or in the file. Other files already compile with `OleDb.OleDbConnection`, so that import is probably project-wide. It is still worth a quick look at the project's imports to be sure it covers this file.

Nothing else has to change. This is only a change in how the type names are written: the compiled types are the same, and so are the constructor calls, Open, ExecuteReader and the reading loop. The SQL string, its bracketing rule and the root node setup stay exactly as they are. The one thing I must be careful about is doing the edit consistently in all three routines. If one is missed it still compiles, but it would defeat the point. Any other `System.Data.OleDb` spellings elsewhere in this file are worth a search, since the same cleanup would apply. I'll keep this edit to the three tree loaders, though.

For testing, a clean build is the main check, since a name that fails to resolve would show up there. Beyond that, it is enough to open each tree once, with and without a where clause. The checks are that the root node appears, the distinct values load as before, and the connection opens against gstrConnSQL without error. No new behaviour needs its own test, because none is introduced.